The analysis code still lives under the old Sellezo.PyroSmart root namespace. The project now uses PririRa as its root namespace, and this SQA quality-parameters file needs to follow. Otherwise it no longer lines up with the files it depends on and stops compiling.

This file declares its types in Sellezo.PyroSmart.Analysis.AnalysisSteps.SQAAnalysis.CalculateQuality. It imports Utils, Exceptions, Analysis.Structures, the shared CalculateQuality step and the SQA Properties namespace, all under Sellezo.PyroSmart. The sibling SQA files in the same CalculateQuality and CompensateAndClassify namespaces are moving to PririRa. Once they move, these using directives point at namespaces that probably no longer exist, and this class sits in a different namespace from its partners. So I rename the namespace declaration and each using to the PririRa root and leave the tail of each path unchanged. I change nothing else in the file.

I prefer a straight rename to a namespace alias or a shim, because the neighbouring files do the same and the rename keeps the tree consistent. Another file changes more than its usings: one structures file moves its messages from ExceptionMessages to AnalysisExceptions in PririRa.GlobalResources.Analysis. If this class throws with ExceptionMessages, that reference needs a check too. Any fully qualified Sellezo.PyroSmart name in the body also needs a search. The solution building cleanly is the main check, and the existing SQA quality tests should then pass unchanged.